In the Alpha event, two local names say the wrong thing about their values. The value returned from the wrapped credit-gain call is named as if it counts spawns already made, but it is the credit income for the tick. The director's final monster card selection is named as a category. Both should read as what they hold, so later work on this code does not start from a wrong idea.

In the credit hook, `orig(self, deltaTime, difficultyCoefficient)` returns the credits the director earned this tick. The comment beside the scaling even speaks of a tick that earned 4 credits and yields 3. Yet the local is called `spawnedSoFar`, which suggests a running spawn count. I rename it `credits`. The logic stays the same: orig still runs first, the value is returned untouched when the server isn't active or the event is off, and otherwise it is multiplied by `Mathf.Max(0f, SpawnRate)`. In the card-picking code, the local holding `director?.finalMonsterCardsSelection` is called `category`, but it is the whole weighted set of monster cards, not one category. I rename it `monsterCards` and update the null check, the `Count` bound and the `GetChoice(i)` call to match.

These are purely local renames, so nothing outside the method has to change, and I make no behavioural change alongside them. Since behaviour is identical, there is nothing new for a test to pin down. A check that credits are scaled by the clamped `SpawnRate` only while the event is active on the server, and that champion cards stay excluded from the choices, would confirm that nothing slipped during the rename.